The Android checkout views can report group size and golf range from the checkout data. They cannot report how many main golfers and how many alternate golfers are in the booking. Code that needs to show or check these counts has no way to get them from the view. Both counts should be exposed, and they should match the checkout data. Stale using directives should also be cleaned up.

Right now this checkout view implements small accessors that read straight from CheckoutData: GetGroupSize falls back to 1 when GroupSize is null, and GetGolfRange returns the range. CheckoutData already carries MainPlayerCount and TotalAlternatePlayerCount, but nothing surfaces them. The need is probably driven by the view contract these classes implement. Another checkout view class gets the same pair of methods, which suggests a shared interface now asks for them. I still need to confirm which interface that is and whether any other implementers, such as an iOS view, need the methods too.

I'll add GetMainGolfersCount and GetAlternateGolfersCount as plain expression-bodied pass-throughs, matching the style of the neighbouring methods. I won't compute anything in the view. Both properties are used directly with no null fallback. I'll still check whether the counts can be missing before CheckoutData loads.

While I'm in this file, I'll drop the now-unused usings for VipWebView and CustomViews. I'll also need to make sure the project still builds afterwards.

A test should check that each method returns exactly the matching CheckoutData value.